The WPF barcode/imaging wrapper no longer compiles against the shared imaging library. Its own enum-typed properties, such as the error trace output type, the barcode type, and the output format and compression, are handed straight to the image manager and barcoder, which now expect the shared library's enum types. Separately, when no output file is used, the in-memory save produces a memory stream, but the save-finished handler reads the result as a byte array, so callers get no image. Both should work again without changing the wrapper's public properties.

The wrapper keeps its own enum fields: mErrorTraceOutputType, mEncodeBarcodeType, mEncodeBarcodeOutputFormat and mEncodeBarcodeOutputCompression. It assigns them directly to ICImageManager.ErrorTraceOutputType and ICBarcoder.EncodeBarcodeType, and passes them to SaveImageAs. It does this in three places: the ErrorTraceOutputType setter when a manager already exists, the manager setup that runs for both new and existing managers, and the encode path. The receiving members are typed with enums from CyraNia.Shared.Common and CyraNia.Shared.ImgBarcodes. C# has no implicit conversion between distinct enum types, so every one of these sites fails to compile.

I could retype the wrapper's public properties to the shared enums. That would ripple into XAML bindings and any consumers of this control, though. Explicit casts at each call site keep the public surface unchanged. Casting between enums copies the underlying integer value, so it is only correct if the member values line up. I need to check each pair, the trace output type, the barcode type, the output format and the compression enum, against the shared definitions before I trust the casts. The compression type in the shared namespace is ICPritaRiaression. The name is unclear, but it is what SaveImageAs expects, so I cast to it as-is.

The in-memory branch sets ImageOutputType to MemoryStream. ImageManagerSaveFinished, however, reads the result through OutputByteArray. The fix is to request ByteArray output, so the output type matches what the handler consumes, and to add a short comment that ties the two together. The file branch stays as it is. The SaveFinished subscribe-then-unsubscribe pattern also stays, though it still leaks a subscription if a save never completes.

Tests should pin down four things. Each wrapper enum value has to map to the intended shared value; a round-trip over all members would catch any drift in ordering. An in-memory encode should produce a non-empty byte array in the finished handler. Trace settings given before the manager exists should still reach it once it is created. The file output path should continue to write the file.